Each game data table class repeats the same boilerplate: a singleton with a length property, a constructor creating its list, a ToString that prints the name and row count, Initialize loading from the "TBL" folder under the class's own name, Destroy clearing the data, and an identical open/read/close loop. Only the per-row column parsing differs. This should be shared so each table states just how one row becomes one record. Adding or fixing a table then means touching one place, with no change in what gets loaded.

Right now ManageContractTBL derives from Singleton and ITable and owns everything itself. It has lstData, a length that guards against null, a constructor, ToString formatted as "ManageContractTBL(count)", Initialize calling LoadData("TBL", "ManageContractTBL"), and a Destroy that clears the list. LoadData opens a TableReader and returns false if the open fails. Otherwise it parses seven int columns per line into a ManageContractData, adds it, then closes and returns true. ManageRelease, ManageTradeOfferPlayerKind, VersusTodayMatch, CommonMainBanner and ClubOccupyRankReward are near copies.

I want two generic bases: a list-backed ListTBL<TSelf, TData> and a dictionary-backed DicTBL<TSelf, TKey, TData>. They hold the singleton wiring, the storage, ToString, Initialize, Destroy and the reader loop. They call a protected ReadRow(string[] cols) that each table overrides. A list base alone would not fit, because ManageReleaseTBL keys dicData by uID and overwrites duplicates. Keeping both bases lets each table keep its own storage. The bases must expose lstData or dicData to subclasses. They must build the file name from the class name under "TBL", as every Initialize does today, and return false on a failed open. The query methods below ReadRow still read lstData and should keep compiling unchanged.

Some things still need a look. VersusTodayMatchTBL had no length property, and ClubOccupyRankRewardTBL defines its own without a null guard. I need to check how these fit with whatever the base provides. CommonMainBanner's optional trailing linkURL column moves into ReadRow unchanged. A test should pin down the row count after Initialize, the ToString text, an empty table after Destroy, and false for a missing file.